The portfolio search (brands followed by the chosen users) offers diffuser and distributor facets, but they never fill in, and picking a diffuser or distributor in the facets does not narrow the brand list. The company search is meant to get working diffuser and distributor facets at the same time. The portfolio should behave the same way: its ventilation should count the commercial departments that diffuse and distribute the brands found, whether from the brand's own marketing links or those inherited from its legal entity. Choosing facet values should narrow both the total count and the page.

Today `Search` builds an `IQueryable` over `Societe_Marque`, filtered by the followed-by users and sorted by `FormeLongueVelralor`. It counts it with `marques.Count()` and pages it with `Skip`/`Take` straight in the database. `SearchAndVentilate` then builds a `SocieteVentilator` with only `IdTypeEntite` set, a single count of brands. Nothing reads `query.VentilationIdDiffuseur` or `query.VentilationIdDistributeur`, and nothing computes who diffuses or distributes a brand. So the facets are empty and choosing one has no effect.

The difficulty is that a brand's diffusers and distributors are not a column. They come from its own marketing holder (`IdCommercialisable`) plus the links of its legal entity's holder (`Societe_ActeurJuridique.IdCommercialisable`), minus inherited links it has excluded. The company search side is getting exactly this logic in `SocieteService`: a `Row` carrying both holder ids, `SetCommercialisation` to fill `Diffuseurs`/`Distributeurs`, `Ventilate` to count them, and `Ventiles` to narrow rows to the chosen departments. Rewriting that as a LINQ-to-SQL predicate on `marques` would duplicate the inheritance and exclusion rules. It would probably not translate cleanly either. So I'll reuse the shared helpers and narrow in memory.

That means `Search` has to materialise every matching brand as a `SocieteService.Row`, keeping the database sort order. If any diffuser or distributor facet is chosen, it sets commercialisation and filters with `Ventiles`. The total count then becomes `rows.Count`, and the page ids come from `rows.Skip(from).Take(count)`. The display columns for the page are fetched by `ids.Contains`, which loses order. I'll re-sort in memory by `ids.IndexOf`, which is fine at page size. `Search` returns both the result list and the full (narrowed) rows, so `SearchAndVentilate` can ventilate over the same set without querying again. Plain `Search` just takes `Item1`.

For the ventilation I'll call `SetCommercialisation` again on all rows. It skips rows whose `Diffuseurs` are already set, so when facets were chosen nothing is reread. When none were, it fills them now. `IdDiffuseur` and `IdDistributeur` come from `SocieteService.Ventilate`. I'll also set `IdCategorieJuridique`, `IdEtat`, `IdStatut` and `IdSuiviPar` to empty lists, probably so the client gets empty facets rather than missing ones, and `IdTypeEntite` stays the single brand count. The ventilation counts are over the narrowed rows, since that is what `Search` hands back. That also matches the company search, where `FindRows` feeds the ventilator. This file also needs a `using` for the `DataContracts.Data` namespace, where `EntiteReference` lives.

Edge cases: with no facets chosen, the rows are not narrowed and the count equals the number of matching brands. A brand without a legal-entity holder has a null inherited id, and `SetCommercialisation` drops null ids before querying. Many brands could mean many holder ids. The helper chunks its `Contains` queries by 2000, which should keep each query's parameter count bounded. The cost is that the whole result set now loads into memory instead of being counted in SQL, which I accept for portfolio sizes. A page past the end gives empty `ids`, and the follow-up query just returns nothing.

Tests: the rules themselves are pinned without a database through `SocieteService`. Own and inherited links count per department, an excluded inherited link is dropped for that row, and `Ventiles` narrows by diffuser, then by diffuser and distributor together. For the portfolio path specifically, a test against a data context should check three things. Choosing a facet lowers `TotalCount`. The page keeps the name order. The diffuser and distributor ventilation matches the brands found.